In the histogram chart, the y-axis maximum is computed from the tallest bar divided by the sample count, even though the bell curve is already scaled to bar counts. The axis then comes out wrong and bars may overflow the chart. The y-axis should fit both the bell curve peak and the tallest bar in count units.

Right now yMax starts as the highest bell-curve point. It is then combined with _math.BarHigh divided by _math.ChartData.SortDataObj.SortList.Count: if the bell peak is infinite, that quotient replaces it, and otherwise the larger of the two wins. The division assumes the bell curve is a density on a per-sample scale. The task says the bell curve is expressed in bar counts, so dividing BarHigh puts the two values in different units. The tallest bar shrinks to a fraction and the bell peak usually decides the axis alone, which can leave the tallest bar above yMax.

The fix is to compare raw BarHigh against the bell peak and to use BarHigh by itself when the peak is infinite. I could instead multiply the bell points by the count, but the task's premise that the curve is already in counts argues against that. I would still check that the bell curve is in fact built in counts. Dropping the division also means an empty SortList no longer drives this calculation. A test should confirm that yMax is at least BarHigh for a dataset whose tallest bar is higher than the bell peak.